The win-checking method's name contains a Cyrillic "С" that looks exactly like a Latin "C". Searching for it or typing its name by hand finds nothing or fails to compile. Its name should be spelled entirely in Latin letters so it can be found and called normally.

The method that checks for a finished line is declared and called as WinСheck, but the capital C is Cyrillic. It compiles because every reference uses the same character. Anyone who types WinCheck with a Latin C, for example when searching the code or adding a new call, gets no match or a missing-member error. The method runs in two places after EnemyClick is set to false: once after the player's move and once after EnemyTurn. It also clears the board on a win, so keeping every call site in step matters. The fix is to rename the declaration and both calls together, rather than adding a Latin-spelled alias next to the old name, which would only keep the trap in place.

The Russian strings such as "Ничья" are real user-facing text and must stay as they are. I only replace the single mixed-script letter in the identifier. I still need to search the rest of the project for any other reference that uses the Cyrillic spelling, such as designer files or event hookups, because a missed one would break the build. The check afterwards is that the project builds, a plain-Latin search for WinCheck finds the declaration and both calls, and win and draw handling behaves as before.